Two problems show up when searching Active Directory with an explicit account. First, the login name is built as domain/account, which is not the form Windows expects, so authentication with the Domain and Account entered in the property grid fails or is treated wrongly. It should be domain\account, both in the searcher's own SearchRoot and in the root the search actually uses. Second, every search leaves its connections to the directory open after it finishes. Each search should close what it opened.

The code builds the DirectoryEntry user name with the "{0}/{1}" format in two places: the SearchRoot property getter and SetSearchRoot, which sets base.SearchRoot. The down-level logon form is DOMAIN\account, so both places need a backslash. The test should check that both the searcher's SearchRoot and the base DirectorySearcher's SearchRoot report Domain + "\searchuser" as Username. That confirms the grid and the search agree.

For the leak: Search calls base.FindAll(). It never disposes the SearchResultCollection, and it never disposes the DirectoryEntry objects that GetDirectoryEntry returns. So the LDAP connections stay open until finalization. I will wrap the collection in a using block. I am not disposing each entry inside the loop, because entries from one search may share a connection, and closing one early could affect the next read. Instead I collect them in an ArrayList while building ParsedNodes, then dispose all of them after the loop, still inside the using block.

GetNodeFromDirectoryEntry probably reads everything it needs while the loop runs, but I should check that no node keeps a live reference to its entry after disposal. A test can count established TCP connections to the directory port before the search and after it reaches "Ready.", and assert that the count is the same.